When a protection level with an empty user name is added after an earlier entry has been removed, the generated name "User n" can already be taken. Add then refuses the new level. Generated names should skip names already in use so the add succeeds.

Today an empty UserName is replaced with "User " plus Count + 1, in both the plain add path and the overload that takes overrideExist. After a removal, Count no longer matches the highest generated number. Two adds give "User 1" and "User 2". Removing the first leaves Count at 1, so the next add generates "User 2" again. The duplicate check then returns false. In the overrideExist path the existing entry is replaced instead, which is just as wrong. I'll keep Count + 1 as the starting point and step n upward while Exists reports that name, so the known "User 3 in a list of two" behaviour stays intact.

I could search for the lowest free number instead. That would reuse "User 1", and starting from Count + 1 is less surprising. Exists probably matches on UserName and still needs a look. The loop always ends because the list is finite. Both methods need the same logic. The test should add twice, remove the first, add again, assert that the add returns true, and check that the names are "User 2" and "User 3".